In the string helpers of the Util class, the two buffer-to-string conversions use vague local names like `n` and `text`, so a reader cannot tell what the index or string holds. The names should say what the values mean, and the behaviour must stay exactly the same.

ConvertToString(sbyte[]) finds the first zero byte and keeps it in `n`. It then decodes the buffer with Encoding.Default, stopping at that index, or at the full length when `n` is negative. ConvertToUnicodeString decodes the whole buffer as UTF-16 into `text`, searches for '\0' into another `n`, and cuts the string there. In both methods `n` really means the position of the terminating zero, and `text` is the decoded string before it is cut. I am renaming them to `zeroAt` and `decoded` so the null-terminator logic reads at a glance. I am only renaming, not rewriting, so the risk stays at zero.

The edge cases must keep working as they do today. A null buffer gives an empty string. A buffer with no zero gives the full decoded contents, because of the `< 0` branch. A zero at index 0 gives an empty string. Nothing else has to change because both names are local. The existing tests, or a quick one for each of these cases in both methods, should show the output is unchanged.